GetNearestIndex stores its intermediate value in a variable called `num`, which says nothing about what it holds. That makes the clamping and rounding logic harder to follow. Other result-handling code has similar opaque names. The names should explain themselves, and behaviour must stay exactly the same.

GetNearestIndex divides the offset of `time` from StartTime by ImpliedStep, or by 3600 when ImpliedStep is 0 or less. It clamps the quotient to 0 below and to StepCount above, rounds it only when it lies inside that range, and casts to int. The local `num` holds a fractional position measured in steps, so I rename it `stepPosition`. In the manhole statistics loop, `resultCurve2` likewise becomes `manholeCurve`.

This is a pure rename. The divisor, the comparisons (`< 0`, `> StepCount`), the Math.Round call and the int cast all stay as they are. So do the comments about the 3600 s fallback and the NaN cast, and the existing note that a NaN quotient gives an unspecified value still holds. A test should pin down that indices are unchanged. It should cover times before StartTime (0), times past the end (StepCount), values halfway between steps, and ImpliedStep of 0.